The minimum-age validation check stores the computed age in a variable called `val`. That name says nothing about what the value is, so the birthday adjustment and the 18-year threshold are harder to read than they should be. Give it a descriptive name and keep the behaviour exactly as it is.

The validator converts the value with Convert.ToDateTime. It subtracts the birth year from the current year. If birthdate.Date is later than today's date moved back by that many years, it takes one off, because this year's birthday has not arrived yet. It returns ValidationResult.Success when the result is at least 18. All of that logic is correct. The only issue is that the working value is called `val`, which makes "val >= 18" read like a magic comparison rather than an age rule. Renaming it to `age` makes the comment about taking a year off and the threshold explain themselves.

This is a purely local rename inside one method, so nothing outside it needs to change. I am keeping the > comparison, the >= 18 bound and the DateTime.Now calls exactly as they are. The existing comment about a value Convert.ToDateTime cannot parse throwing still holds, and I am not touching that behaviour here. Any test should still pin the boundary cases: a birthday exactly 18 years ago today passes, and one a day short fails.